When the server takes longer than the client's operation timeout to answer AS_ApplyUpdates, the client logs in again and sends the same delta a second time. The server may already have applied the first one, so a single slow call can write the updates twice. A timed-out apply should not be sent again. It should be reported to the caller as an error carrying the inactivity text, so the caller can decide what to do.

Today AS_ApplyUpdates in KNmIcoma catches System.TimeoutException the same way it handles a communication failure. It calls InicializaServer and then calls com.AS_ApplyUpdates again with the same ProviderName, Delta and MaxErrors, and returns DBNull.Value if that second call returns null. That retry is fine for a broken channel, where the request probably never arrived. A timeout is different: it only means the reply did not come back in time, and the server may well have committed the delta. So I'll keep calling InicializaServer in the timeout branch, because the faulted channel still needs rebuilding for the next call, but drop the second call. Instead it throws a COMException whose message is the exception's full type name followed by the existing Message text, matching how the other errors are surfaced. The communication-error retry stays as it is, and the doc comment needs to say that timeouts are not retried.

For the test, I'll log in and then use reflection to reach the private com field as an IContextChannel and set OperationTimeout to one second. I'll redirect Console.Out to a writer that records everything and sleeps three seconds whenever it sees an "|AS_ApplyUpdates|" line, which makes the server outlast the client. The test should check two things: the call throws a COMException whose message is TimeoutException's full name plus Inactivity, and the captured output contains exactly one AS_ApplyUpdates, which proves the server was not hit twice. Console.Out must be restored in a finally block.